The design code refers to the same shared state and the same constant sets under several competing names. The current selection, the segment-kind values, the element-state values and the error-dialog helper each go by more than one name across files. Routines that should see the same selected glass panel or polyline may end up reading a different slot than the one that was set, and similar enum values are spread across look-alike types. I want every file to use one agreed name for each of these, so that selection matching, segment merging and error reporting behave the same everywhere, and the code compiles against a single vocabulary.

Right now the panel-splitting routine walks the frames and compares each `khungcanh` by reference against `ModelState.SelectedGlass`. The polyline-bar routine compares each `bar` against `ModelState.SelectedPolyline`. Once a frame is rebuilt, its `ElementState` is set to `DefaultSettings.Option6`. Segment kinds are tested against `BravaTia.GeometryDefaults.Option0`, `Option1` and `Option3`, and user-facing errors go through `Logger.errorMsgg`. Elsewhere, the cut dispatcher already reads `ModelState.PanelPart`, and the other files are moving to `Fit`, `Placement`, `Profile` and `ModelState.InvalidPoint`. So this file is out of step with the rest.

The real hazard is the selection comparison. Matching is by reference, as the comment says, so a copied element with equal values never matches. If one part of the code stores the selected glass under one name and this routine reads another, the comparison quietly fails and nothing is split. No error is raised either. Pointing this routine at `ModelState.PanelPart`, the slot the dispatcher uses, removes that split. The polyline match moves to `ModelState.TrimPartA` for the same reason. I still need to confirm that whatever sets the selection writes to those same slots.

I could keep the old names as forwarding aliases and leave this file alone. But aliases keep two spellings alive for one concept, and the next person will use whichever they see first. For enum-like constants, two types with the same `OptionN` members also make it easy to compare a kind against the wrong set. So I would rather have one name per concept and update every caller. The element state goes to `MullionStyle.Option6`, which matches the `MullionStyle.Option0` that the glass-frame constructor now receives in the other file. Segment kinds go to `Priority.Option0/1/3`, and the arc built when two arcs merge is tagged `Priority.Option1`, so its kind stays consistent with the check that produced it. The dialog helper becomes `MessageDialogs.errorMsgg`, and both Vietnamese message texts stay exactly as they are.

The behaviour around these names must not drift. The single-segment check still compares `path[0].Kind` against the literal `0`. That is probably the same value as `Priority.Option0`, but I will leave the literal alone rather than assume it. The merge conditions keep the non-short-circuit `&`, as the comment there explains. Line merging still depends on the snap tolerance, and arc merging still depends on `HitTest.IsPointOnCircleDefault` keeping the first arc's radius and centre. The single straight segment still returns an empty list after showing the message. The deletion path still refuses to remove a polyline divider and points the user to Undo.

Beyond this file, every use of the old names has to move together: `PlacementKind` and `FinishType` to `Placement`, `EdgeKind` to `Fit`, `DividerAxis` to `Profile`, and `EmptyPoint` to `InvalidPoint`. I need to search for any remaining references to `SelectedGlass`, `SelectedPolyline`, `DefaultSettings`, `GeometryDefaults` and `Logger.errorMsgg`. I also need to check that the integer values behind each `OptionN` agree between the old and new types. Otherwise stored kinds or states would be misread.

Tests should pin down four things. First, selecting a glass frame and running the split finds that exact frame and adds the offset outline and rail, while a value-equal copy is not matched. Second, a selected polyline bar is found by reference. Third, two collinear straight segments merge, and two arcs on the same circle merge into one arc of kind `Option1` with the first arc's centre. Fourth, a single straight segment yields an empty list and raises the error dialog.